Closing the shell window with Alt+F4 or from the taskbar shuts it down on the spot. The user gets no confirmation, the shutdown sequence never runs and the user is not logged out. The view also still reacts to the old session state names, which no longer match the states the session reports now. On top of that, the window's size and placement are not reliably saved and restored between runs. A user-started close should go through the normal end-of-session path. The application's own shutdown should still close the window, and the window should reopen where the user left it.

The shell view subscribes to the session service's CurrentState changes and switches on the state. Its case labels still use ShellLoaded, LoginFormLoaded, LoginSuccess, Loggingout, ShellClosing and LogoutSuccess. The session now reports READY_TO_START, STARTING, STARTUPSUCEEDED, STOPPINGSERVICES, REBOOTING and UserLoggedOff, so I map each case onto its counterpart and keep the work each one does. Creating the alert control and queuing the save keep their dispatcher posts. Loading properties, the post-login work and the immediate save keep running on the raising thread. I also update the comment above the handler so it names the new states. The usings for the static services and the Commons events namespace are probably no longer needed here, and I drop them.

The bigger problem is closing. Only Closed is handled, and it fires after the window is already gone, so nothing can be confirmed or stopped there. I handle Closing instead. When the state is anything other than REBOOTING or ApplicationClosed, I set e.Cancel and run the view model's EndCommand. That command does the confirmation, the shutdown sequence and the logout. The two exempt states are how the application closes itself: REBOOTING during a normal shell close, and ApplicationClosed when the user has been deleted. If those weren't let through, the application's own close would be cancelled and re-routed to EndCommand, and the window would never close. I key this on the session state rather than a separate flag because the view already listens to that state and it already says which kind of shutdown is under way.

Restoring the window has two faults. First, the read callback in GetApplicationProperties assigns value.Result whenever the response is non-null. The storage service completes with null when nothing is stored under the name or the file can't be read, so a first run wipes out whatever AppProperties already held. A null AppProperties also makes the later save skip entirely. Checking Result for null keeps the existing properties in that case. Second, the storage service finds entries by the properties' Name and writes an empty name when Name is null. The save never sets Name, so a later lookup by DefaultShellName could miss the entry. Setting Name to DefaultShellName before saving fixes that.

The save also reads Width and Height. Those can be NaN when no explicit size was ever set, and a NaN stored as an attribute would then be read back as the window size. ActualWidth and ActualHeight hold the rendered size, so I save those. HasFocus and the quick access toolbars stay as they are. Because the placement belongs to the Windows user, it is loaded in STARTING, before anyone signs in, and that timing matches.

Other code has to agree with all this. EndCommand must still end in a state where the window is allowed to close, presumably REBOOTING, or the user could never get out. I need to check that path, and also the deleted-user path that sets ApplicationClosed. The saves in STOPPINGSERVICES and REBOOTING can both fire in one shutdown. That looks harmless, since the storage service replaces the entry by name, but it deserves a look.

Tests should cover the Closing rule: it is cancelled and routed to EndCommand in an ordinary running state, and allowed through in REBOOTING and ApplicationClosed. A save-then-load test should store properties under DefaultShellName and read them back with the same name, size and window state. Another test should confirm that a missing entry leaves the current properties untouched instead of clearing them.